When a scheduled SmugMug task looks up its target album by name, an existing album whose name merely contains the configured name is picked up instead. Tasks then upload into the wrong album. Only an album whose name matches exactly should be reused; otherwise, the task should create a new one.

Right now the task fetches every album with GetAlbumsAsync, normalizes Task.FlickAlbumName through SmugMugTaskPerformer.NormalizeURL, and takes the first album whose WebUri string contains that normalized name. A substring test over the whole URI is too loose. A name like "trip" also matches "trip-2019", and it could even hit text elsewhere in the path. The comment above it openly admits that longer names match. I want to compare against just the last path segment of WebUri, with any trailing slash trimmed, and require string equality with the normalized name. I also need to update the comment to say that longer names no longer match.

For edge cases: a URI ending in "/" gives a last segment with a trailing slash, hence the TrimEnd. A root-only URI would give just "/", which trims to empty and won't match a non-empty name. Equality is case-sensitive, so it is worth checking that NormalizeURL produces the same casing SmugMug uses in URIs. If nothing matches, the existing create-folder path runs. A test should pin down that "trip" does not select an album at ".../trip-2019" but does select ".../trip" and ".../trip/".